The completion window has a flag, currently called "crawl finished", that does not describe what it does. Setting it on a successful run turns the icon into a warning and shows the extra message label. That is error behaviour, not "the crawl ended" behaviour. Anyone setting up the dialog, including its callers and the tests, can easily pass the wrong value. The flag should be named for what it means, that the run produced errors, and the caption, icon and label should react to it exactly as they do now.

Today the completion dialog (the `AboutDialog` type) takes `Phase`, `Succeeded` and `CrawlFinished`. The caption, the `SystemIconBox` icon and the visibility of the single `SimpleLabel` are derived from them. The test data shows what the flag really means. An Analyze phase that succeeded with the flag set gets "The task completed" but a Warning icon, and the label's visibility tracks the flag directly. So the flag marks "there were errors", not "the crawl reached its end". The application service feeds it from the value it passes as `op`, alongside `Succeeded = !om && !oo.CrawlFailed`.

I'll rename the property to `HasErrors` and keep a single flag. I won't add a second property next to the old one: the dialog's logic only ever needed one boolean, and two overlapping flags would leave callers guessing which one drives the label. The service's initializer switches to `HasErrors = op` with no change in value. The dialog's internal uses of the old property need the same rename, and I should search for any other place that still sets `CrawlFinished`. While I'm touching the client, I'll also rename some vague identifiers that don't change behaviour: the status bar image resources, the `features` and `paths` locals in the settings builder, and the literal 32767, which becomes `short.MaxValue`.

The test keeps its data rows as they are and only renames the parameter to `hasErrors` and the property it sets to `HasErrors`. For each data row's combination of phase, success, errors and crawl failure it should still pin down the header caption, the icon, and that the label's visibility equals the errors flag. That way the rename is proven not to change what the user sees.